The VP3300 device setup throws a null reference when no communication channel is available, instead of continuing. Also, bootloader and SRED firmware updates build malformed packets, so those updates do not go through. Both need to work reliably.

In the setup routine I read currentComm.isSecure with no guard, yet just below that the code already checks currentComm != null before using it. So a missing channel is an expected state, and the unguarded read is what throws. I apply the same null check to the isSecure assignment. When currentComm is null, isSecure simply keeps whatever value it had before. I don't restructure the later block, since it already handles null. A test should build the device with no channel and assert that setup completes and disableCallbackMonitoring is still cleared to false.

In the firmware packet builder, the bootloader and SRED branch sets fwPackDataSizeOffset to 1 while moving fwPackDataOffset to 3. An offset of 1 probably puts the size field in the wrong spot in the packet those targets expect, and I set it to 15. The default path and fwPackDataOffset stay as they are. I still need to check how fwPack, sized at fwPackSize + 10, is filled, to be sure offset 15 stays in bounds for small packets. A test should pin the exact byte layout of a bootloader packet and of an SRED packet.